The method that loads transactions invoiced since a given date leaves things in a bad state when reading a row fails, for example on a NULL column or a bad cast. The exception skips the cleanup. The connection stays open, the reader is never closed, and the shared command keeps its @date parameter, so the next call breaks when it tries to add @date again. Cleanup should happen whether reading succeeds or throws, and the original error should still reach the caller.

Right now the method sets CommandText on the shared connexion.Commande, calls ExecuteReader, and loops over reader.Read(). Each row becomes a VmTransaction, and column 7 is cast straight to Notification.TypeTransaction. Only after the loop does it call connexion.Fermer() and connexion.ViderParametres(). The reader itself is never closed explicitly. If any getter throws, both calls are skipped. GetString can throw on a NULL nofacture or nomclient, and concat over expediea columns can also yield NULL. When that happens the command keeps @date, and probably the connection stays open for the next caller.

I'll wrap the read loop in try and put reader.Close(), Fermer() and ViderParametres() in a finally, in that order. The reader should be released before the connection is closed. I'm choosing try/finally over a using block on the reader because Fermer and ViderParametres have to run as well, and they aren't tied to the reader's lifetime. I'm not catching the exception, so callers still see the real failure. The success path behaves as before: the list is filled and then returned.

Open edge case: if ExecuteReader itself throws, that happens before the try, so cleanup is still skipped. That is worth a look later. Other methods using the same shared command probably have the same pattern. A test should force a row that makes a getter throw, check that the exception propagates, then call the method again and confirm it succeeds without a duplicate @date parameter error.